The race-position script for the player car carries private field names that are misspelled and hard to read: the per-opponent "already counted" flags, the wrong-way flag and a magnitude field all have garbled spellings. They make the position logic harder to follow and easy to mistype when it is edited. I want them renamed to clear, correctly spelled names, as part of the same tidy-up of other player scripts. Nothing about how the race position, waypoint counting or wrong-way reset behaves in play should change.

Today, in Update, the class compares its own totalWaypointPassed with the totalWaypointPassed of each RCC_AICarController in AICars. For each opponent it keeps a private bool. When the player is behind that car and the flag is false, it adds one to posi and sets the flag. When the player is ahead and the flag is true, it clears the flag and subtracts one. There is a separate branch for one, two, three and four AI cars. When a waypoint is passed, totalWaypointPassed goes up and the wrong-way flag is cleared. The flags are named increAded through increAded5, the wrong-way flag is wrongShwon, and there is a float named resltMAg.

Nothing is broken in the logic itself. The problem is only that these names are misspelled. In a block that repeats the same comparison twenty times, a name like increAded1 next to increAded2 is easy to misread. A typo can also silently point at the wrong flag. So I rename them to say what they mean: incrementAdded through incrementAdded5, wrongShown and resultMagnitude. I keep the numeric suffixes so that each flag still clearly pairs with the AI car index it guards: incrementAdded with AICars[0], incrementAdded1 with AICars[1], and so on.

The repetition suggests a bigger cleanup, such as one bool array indexed by car and a loop over AICars in place of the four length-specific branches. I am not doing that here. That rewrite would change how many cars are handled and how the flags behave, and it deserves its own review and testing. This pass has to be a pure rename, so that anyone reviewing it can trust that play is identical. The same goes for the Debug.Log calls and the indentation. I leave them as they are.

These fields are private, and the declarations carry no serialization attribute. So the rename should not touch any scene or prefab data, and nothing outside the class can refer to them. I still need to rename every read and write inside the class consistently. That means each comparison and assignment in all four branches, plus the reset of the wrong-way flag in the waypoint handler. If I miss one, the build fails, which is the good case. If I mix up two suffixes, it compiles but cross-wires the flags, so I check each pair of index and flag by eye.

The same naming pass touches the other player scripts. In the knockout controller, the cash and life locals get names that match what they hold. In the main controller, the coroutine Faileddddd becomes OutOfLives, and the save-life local gets a matching name. That coroutine is started by a string passed to StartCoroutine. The string and the method name have to change together, or the out-of-lives sequence stops running without any compile error. It is also worth a project-wide search for that string, in case anything else starts it by name.

A test should pin down that behaviour is unchanged. With a given set of waypoint totals for one to four AI cars, posi should rise and fall exactly as before as the player falls behind and overtakes each car. Passing a waypoint should still increment totalWaypointPassed and clear the wrong-way flag. On the other scripts, running out of lives should still show the message and then the failed panel. A win should still add the reward to "Cash" and one to "Live" in PlayerPrefs.